The SampleScene and GameScense scenes offer no way back to the Star menu. The only route is reloading Star directly. Each should have a Back control that returns the player to Star the same way the menu's back action does, so a player can leave a game.

The scene builder creates the objects for each scene. In SampleScene (probably the one with the Lvl sprites, NoAds and LevelText) and in GameScense, nothing carries Perehod, so nothing can call its Nazad action. The Star scene's Menu object already uses Perehod to go back to Star. I'll reuse that component on a new "Back" object in both scenes rather than write another transition path. That way returning to Star goes through the same code whichever scene you start in. StackScense is built with no objects at all, and the test checks that it stays empty, so I leave it alone.

One edge case matters. The Back object belongs to the scene it was built in. After the transition it should be destroyed, and Star should be rebuilt with its own Menu and Perehod. The menu test should stop calling p.Load("Star") between steps. Instead it should click "Nazad Back" from each scene and assert that Engine.sceneName is Star. For GameScense it should hold a reference to the old Back object and check that it is gone afterwards. It should also check that the new Menu carries Perehod.